Two grid problems in the CSV compare form. A header-only file that is wider than the grid can be scrolled sideways with its scroll bar. If a narrower file with rows is then loaded into the same side, the grid should start at the first column with no message box, and a later compare should still report correct counts. Separately, "CSV copy" on a row number equal to the row count (one below the last row) should copy nothing, leave an empty status bar and keep the clipboard as it was.

The setter of `_先頭表示列` is meant to bring a column into view: it makes a cell current, first a screen past the target and then the target itself. With no rows there is no cell, so `Row < 0` exits and the grid is left as it is. That is the gap. A header-only wide grid scrolled by its bar keeps its sideways offset, and a later request to go back to column 0 does nothing. The next, narrower load then probably starts from that stale offset, which can end in a message box or a wrong first column. I would rather not set the horizontal offset directly, because the comments already warn that Mono scrolls to the wrong place on some moves. Going through a current cell keeps this case on the same path as every other one. So when the grid is bound to a `DataTable`, has no row and is not in `_先頭表示行移動中`, I add a row to the table, call the setter again, which now finds a row, and remove that row afterwards. The summary comment has to describe this in place of "left as it is". Grids that are not bound to a DataTable keep the old early exit.

The CSV line builder returns "" only when `E < pLno`. A row number equal to `RowCount` gets past that check and would index a row that does not exist. The check should be `E <= pLno`.

Tests: for the first case, press on the right track of the `HScrollBar` through `WndProc`, assert the bar has moved, load the narrow file, assert no message box appears and `先頭列` is 0, then check the compare result text. For the second, set `_MenuRow` to `dgvR.RowCount`, run the copy, and assert the status bar is empty and the clipboard still holds the earlier line.